The list control misbehaves in several ways. A value that wraps past ten lines overruns the wrapped-line buffer and fails. A tap on a fixed-height list picks the wrong row. Setting a negative selection throws instead of being ignored. Each resize leaks the previous off-screen bitmap. Long values should wrap fully, taps should hit the row under the finger, and repeated resizes should not grow memory use.

SplitString fills StrArray with one entry per wrapped line, but the array is sized for only a handful of lines. Long text therefore runs past its end. Growing the array before the loop to InStr.Length + 1 slots whenever the text is at least as long as the array is simple. Each wrapped line holds at least one character, so that is always enough. Computing the exact line count first would mean splitting twice. The loop that blanks entries uses StrArray.Length, so it keeps working with the larger array.

In the hit-test code, i starts at 1. Outside type 8 it is probably used as the row height when turning the click offset into a row. That makes the result a pixel count rather than a row index. Starting i at ItemHeight fixes that, and type 8 keeps its own per-item subtraction. The SelectedIndex setter checks Items.Count > value, which passes for -1, and then reads Items[-1]. I will require value >= 0 first, so a negative value is ignored and SaveCardReq does not run. On resize, a new offScreenBitmap is made each time and the old one is never disposed. I will dispose it first, skipping null on the first pass. The sibling list's resize paths and the drawing code that leaks pens need the same cleanup. A test should cover a twenty-line wrapped value, a tap on the third row, SelectedIndex = -1, and many resizes.